The crypto helper is hard to read. It keeps its cached AES transforms in static fields with one-letter names, `e` and `d`, and the string wrappers store each result in a throwaway `val` local before returning it. I want the code to say what it does at a glance, without any change in what the helpers return. That makes the encryption code easier to review and maintain.

Right now the class keeps two static `ICryptoTransform` fields, `e` and `d`. `Encrypt` and `Decrypt` fill them lazily through `GetCryptoTransform(csp, true/false)` the first time they are null, and afterwards they reuse them for `TransformFinalBlock`. Someone reading `e.TransformFinalBlock` has to go back to the declaration to learn that `e` is the encryptor. `EncryptString` and `DecryptString` also assign to a `val` local that adds nothing. My plan is to rename the fields to `encryptor` and `decryptor` and to return the converted values directly. The BouncyCastle-based class in the domain namespace has the same one-letter habit, with a local `BCEngine b`, so I'll rename that to `engine` at the same time to keep the naming consistent across the two implementations.

This is only a rename plus dropping the `val` locals. The lazy null-check caching, the `using` around `AesManaged`, and the call to `GetCryptoTransform` all stay exactly as they are. I'm deliberately not restructuring the caching or how the transforms are created, because that would change behaviour and mix a logic change into a readability pass. The fields are private static, so nothing outside the class should reference them, though a quick search is still worth doing. The existing tests should pin down that an `EncryptString`/`DecryptString` round trip still returns the original text, and that repeated calls, which hit the cached transforms, still give the same results.